When the updater starts inside an existing installation, it should work out which product that folder holds by reading the product details file in it. Today nothing checks this behaviour. We need it tested: an empty folder matches no product, and a folder with a product's file matches exactly that product.

The new start page opens straight onto the installation in the current directory. It probably relies on LicenceOperations.GetLocalProductBasedOnTurboActivate to tell which product a folder holds, and it counts on that call returning null when there is no match. The existing tests cover product lookup by code and registration state, but not this lookup. Any test I write must not depend on whatever sits in the working directory, so I give it a fresh folder from TestEnvironment.NewDirectory.

The test should fix two things. First, a folder without TurboActivate.dat gives null and does not throw. Second, once I write the edge product's own TurboActivate bytes into that folder, the call returns the very same Product instance that FindProductByCode gives back, so Assert.Same fits better than an equality check. Writing the file with File.WriteAllBytes needs System.IO. The System.Linq import appears unused in this file, so I swap it out.